The report sync routines each reach the same shared concerns through different helpers. These concerns are reading a month's resume point, opening the history or cache database, guarding writes with a lock, logging failures, and recording the new resume point. The voice-source import has its own set of names for all of them, and so do the operator, flux-source and area imports. Locking and logging behave differently depending on which file you read, and that makes the imports hard to reason about together. Every import should go through one common set of helpers, and the voice-source behaviour must stay the same.

Today the voice-source import reads its resume point with PublicClass.GetLastImportTimeByType. It opens the history file through GetHistoryFile for the lookup and through GetHistoryConnectionString(GetHistoryFileName()) for the write. It parses cfgRecordValidTime with StringParseToDateTime. It guards the write with EnterHistoryFileLock/ExitHistoryFileLock, logs failures through SystemErrorLog, and records realEndTime with AssignToWriteRVSlog. The sibling imports do the same jobs with other names: GetLastSyncTime, GetDataLastSyncDay, EnterDbLock, HistoryFileLock, EnterAreaVisitorsDbLock, WriteLogFile, Common.ConsoleWriteLine, SetProperty. So nothing guarantees that two imports touching the same file take the same lock, or that their errors end up in the same log.

I'm moving all of them onto one vocabulary. FlagData.GetFlag and FlagData.UpdateFlags handle the resume point. PublicClass.GetSQLiteConnectionString opens connections, with a password overload for the history file and a single-argument form for the write path. PublicClass.LockFlagEnter/LockFlagExit guard writes, MyDeBug.debug logs, and PublicClass.ToDateTime parses. I'm not adding one more wrapper per file. That would keep the divergence and only rename it. One lock shared by every import is the main point: writers can't interleave on the same database. The cost is that imports writing to different files will now serialize too, and I accept that.

The control flow in this file has to stay exactly as it is. GetFlag is still read before any work starts. A null or MinValue result still means starting from the first instant of the month. Lookup errors are still logged and return false before any thread starts. The lock is still taken at the top of the write try and released in finally, so the early returns and exceptions inside release it. UpdateFlags still runs only after a successful commit, outside the lock, and it still records realEndTime, not a value from this import. If UpdateFlags itself takes the shared lock, that's fine, because the lock has already been released by then. Whether LockFlagEnter is re-entrant still needs a look in case some caller nests.

Some details need checking. The write path previously called GetHistoryFileName(), and now it reads the PublicClass.historyfile field directly. If that method resolved or created a path, I have to confirm that the field already holds the same value. The single-argument GetSQLiteConnectionString must produce a usable connection string for the history file, including any password the old GetHistoryConnectionString supplied. ToDateTime has to accept the stored cfgRecordValidTime format the same way StringParseToDateTime did. In the other imports, the flux-source write now targets GetCacheFile instead of GetReportFile, and the area write uses GetCacheFile instead of its own file getter. Those targets need confirming, along with any remaining callers of the old helpers.

Tests should cover several things. A stored resume point moves the fetch start. MinValue or a missing flag gives a full month. A thrown exception during the write returns false, leaves the flag untouched, and releases the lock so a second import can proceed. A successful run writes realEndTime through UpdateFlags.